When a faction or character entry is shown without a skin, the setup code throws a null reference exception. This happens where it positions the scaled portrait. It aborts the rest of the setup, so the entry is left half-initialized. That includes the faction ownership check that runs right after. Entries with no skin assigned should display normally at their default position. Skinned entries should keep their per-class offsets. Missing skins can legitimately occur, and they should not break the UI.

Right now the method starts the image animation and reads the current y and z of scalerTransform. It then checks skin.className against a series of names: KnightsCommon, NorthernCommon, AcademyPyromancer, RoguesGentleman, DemonsCommon, DemonsWhite, DwarfKing, DwarfWorker and DwarfCommon. Each match sets a hand-tuned localPosition. Every comparison dereferences skin with no check. If skin is null, the first comparison throws before anything after it happens. The block that compares pl.currentFaction.faction with faction never runs, and neither does anything after it.

The smallest sound fix is to wrap the whole group of className checks in a single null check on skin. When there is no skin, scalerTransform keeps whatever localPosition it already has, which seems the right default since no offset is defined for "no skin". I could have used skin?.className in each comparison, or returned early when skin is null. The early return would wrongly skip the faction logic that follows. The null-conditional approach works, but it repeats the same check nine times and hides the intent. One guard states plainly that positioning only applies to skinned entries. I am leaving the if-chain itself and its values untouched. Turning it into a lookup table or a switch is a separate cleanup.

Other code that reads skin later in this method or in callers still needs a look, because it probably has the same assumption. A test should set up the component with a null skin and check three things. The call does not throw, scalerTransform.localPosition is unchanged, and the faction check still runs. A second test should confirm that a skinned entry such as DwarfKing still ends up at its offset of 0, 7, keeping the original z.